Several API service calls swallow failures. The email sign-in publishes a wrong-credentials message but still hands the caller a promise that never reports an error. Fetching matchings, fetching a celebrity by id and fetching a bundle's matching result show an error but never settle their promises, so screens waiting on them hang, with spinners left running. The location string sent to the server also picks up the device's culture, so on devices that use a comma as the decimal separator the coordinates come out malformed. Callers need to hear about failures, and coordinates must always use a dot.

Right now the email sign-in chain ends in a Catch that publishes a WrongCredentialsMessage built from ex.Message, then returns normally. For a non-generic promise that means the returned promise settles without an error, so a caller chaining its own Catch never sees the failure. The three fetch methods (matchings, celebrity by id, bundle matching result) each create their own Promise, resolve it on success, and hand errors only to ErrorCatched. That is probably what shows the toast, but the outer promise stays pending forever. A screen that hides its spinner in Then therefore keeps spinning on any network or auth error.

For sign-in I keep the publish and rethrow ex from the Catch, so the returned promise is rejected whether or not the body parses. If DeserializeObject throws, the promise is rejected with that parse exception instead, and no message is published. I note that in the comment. For the three fetch methods I call ErrorCatched first and then promise.Reject(ex), so the toast behaviour stays and callers can still react. I could drop the manual promise and return the chain directly, but the explicit Resolve/Reject keeps the current shape of these methods and the change stays small. Callers that never attached a Catch may now see unhandled rejections. The screen that loads bundles gets a Catch that turns the spinner off, and other callers probably need the same look.

In the location coroutine the interpolated string takes its float formatting from the current culture, so a German device sends "52,5:13,4". Wrapping the string in FormattableString.Invariant fixes the decimal separator without changing the "latitude:longitude" shape. The geocoding URL elsewhere has the same problem and gets the same fix. The status wait loop and Input.location.Stop stay as they are.

Tests should cover five cases. A failed sign-in should reject the returned promise and still publish the message when the body is valid JSON. Each of the three fetch methods should reject its promise on a failed request and still reach ErrorCatched. The location string should use dots under a comma-decimal culture.